In the online search menu, when Vs is 1 the Mode dropdown leaves out tag, so the third entry it shows is royal. Picking that entry searches with mode 2, which is tag, unless Num happens to be 2. The chosen royal mode should be sent as royal whenever the shown list leaves out tag, so players find the matches they asked for.

Today ConvertNum switches on m_Num.value and turns shown index 2 into 3 only when Num is 2, because that is the case in which it knows the list holds playMode 0, 1 and 3. The Vs 1 branch also builds a list without playMode[2]. Since ConvertNum never checks that, shown index 2 under Vs 1 with any other Num goes out as 2, meaning tag. The comment there even admits this. The cause is that the mapping follows Num, not the list the player actually sees.

I could add a Vs check inside the switch, but that ties the mapping to one more setting and will break again if another path drops tag. It is more direct to check the list itself. If value is 2, the options hold more than two entries, and options[2].text equals playMode[3], I return 3 early. The Count guard keeps the index in range. The Num 2 path still gives 3, and lists that contain tag do not match the check. That comment and the ConvertNum summary need updating too. A test should pin down that Vs 1 with Num other than 2 and the third entry gives 3, that a list containing tag still gives 2, and that the Num 2 case is unchanged.